In the camera's Rotate coroutine, the local counter that tracks how far through the 45-degree turn we are is named `startAngle`. It is really a 0-to-1 fraction of elapsed progress, not an angle. The misleading name confuses anyone reading or tuning the turn timing. It should be renamed to say what it holds, with no change in behaviour.

Rotate builds a target quaternion 45 degrees times sign away from the current rotation. It then loops while the angle to that target is nonzero and the counter is below 1. Each frame it orbits the camera around Player.position by 45*sign*Time.deltaTime*speed and adds Time.deltaTime*speed to the counter. So the counter is a unitless progress fraction that ends the turn after about 1/speed seconds. Calling it `startAngle` suggests an angle in degrees or the initial orientation, and both readings are wrong. The summary comment above the method names the variable too, so it has to change along with it.

I'm only renaming it to `turnProgress`. The overshoot from unclamped steps and the float != 0 comparison stay exactly as they are, and the comment already describes the overshoot. Because it is a local, nothing else in the project refers to it. A test would only need to confirm that the turn still ends after about 1/speed seconds and turns roughly 45 degrees.